At a merchant, a player cannot set how many of a consumable such as a Health Potion they want to carry and then buy just enough to reach that number. The buy window should let the player pick a goods entry, enter a target amount, and later top up all such items in one action. The player should pay only for the shortfall.

Nothing in this test file covers per-item target amounts at the merchant yet, so I want a play-level test that drives the whole flow through the real windows. The player opens the merchant's buy window, switches into buy-settings mode, selects the Health Potion entry, types 8 into the amount window and confirms. That should store the target on the client sale entry as AutoBuyAmount, so I wait until it reads 8 before going on. Then the player opens the buy-all view and presses its buy button. The point of "topping up" is that the order is computed against what the player already holds. The expected gold is 100 minus three potions at 10, so the starting state probably already gives five potions and 100 gold. That still needs a check against Start() and the potion's price.

The test should pin three things: the inventory ends at exactly 8 potions, not 8 more; the gold charged covers only the missing three; and the buy button comes back enabled, so the window isn't left waiting for a reply. Behind this, the buy window needs the settings button, the amount prompt when an entry is selected, the buy-all view and the server handling. Those are probably in other files, and the test relies on them.